There is no test that checks that a freeze platform goes back to where it started when it is reset. The level reset behaviour should be covered for this platform type, so that a platform that drifted during play cannot stay out of place after a respawn.

The level tests already cover collisions that respawn the player and reset the level. They do not check that platFreeze's reset restores the platform's own position. My guess is that platFreeze records its start position at some point during its lifecycle and returns to it on reset(). That still needs a look in the component, especially which step does the capture: Start, Awake or the first update. The test should not depend on that guess.

I build a "Freeze" object under "Platform" at local position (1, 2, 0) and give it a poly. I add platFreeze with attractedTo pointing at a "Goal" object that also gets a poly. Then I run one EngineHost.Step so any start-time setup happens. After that I move the object to (4, 5, 0) by hand, call reset(), and check that localPosition is back at (1, 2). Moving it after the step matters, because it makes sure reset uses the stored origin and not the current position.